The tutorial modal analytics call uses the old SCREAMING_CASE enum member names: NAVIGATION, LAUNCH_UI, WALKTHROUGH_MODAL, USER_HELP and IFP. The analytics enums are being renamed to PascalCase across the UI layer, so this call has to match the new names. The reported event must stay the same.

SendAnalyticsForRenderingTutorialModal builds an AnalyticsDataModel from four enum values and sets UIViewType to AnalyticsUIViewType.IFP. The analytics enum members are probably being renamed in the bridge, to forms like Navigation, LaunchUi, WalkthroughModal, UserHelp and Ifp. If so, this file stops compiling until it uses the new names. Nothing about the event changes: it is still a navigation launch of the walkthrough modal in the user-help workflow, with an IFP view type. I'm only updating the spellings, not adding aliases or mapping helpers, because the rest of the code base is moving to the same names.

I still need to check that each new member maps to the same underlying value or string the analytics backend expects, because a rename that also changes the serialized name would quietly change what gets reported. Other callers are changing in the same sweep, such as SaveSource and HapticFeedback uses. A test, or at least a build plus a check of the emitted payload, should confirm that the tutorial modal event still carries the same event, sub-event, subcategory, workflow and view type values.